Subscription line handling for Prospect subscriptions is incomplete: these lines never get the article's principal supplier reference and skip the packaging rules that Client subscriptions follow. Line renewal also always comes out as "no", even for Ligne and Date renewal. The amount checks run for purchase proforma subscriptions as well, which should not be subjected to them. All of these should behave correctly.

Several branches in this helper are incomplete. The switch that fills RefFournisseur on a line has no Prospect case, so a Prospect line leaves it empty. I fill it the same way the sibling helpers do for their extra tiers types, through referenceArticleHelper.GetReferenceArticleFournisseurPrincipal with RefArticle, IdGamme1 and IdGamme2. In the packaging check I let Prospect fall through to the Client case rather than copying that block, so both keep the same rules. The reconduction mapper has only a default arm, so every AbonnementReconduction value returns ReconductionLigne.Non. Ligne and Date now need to return Oui, and every other value, including any added later, stays Non, as the comment says.

The amount section sits behind an unconditional if (true) even though its comment says it only runs when the PU is needed. I gate it on abonnement.AbonnementType != AbonnementType.ProformaAchat, which skips the currency lookup that starts with abonnementEntete.IdDevise. Tests should check four things: a Prospect line gets the principal supplier reference, and a Prospect line goes through the Client packaging rules; Ligne and Date map to Oui while other values map to Non; and a ProformaAchat subscription skips the amount checks while other types still run them.